When the filter strip selection changes again while a scroll animation is still running, a new animation timer starts but the earlier one keeps ticking. The strip then jitters, or it stops early. Only the latest animation should run, and each old animation should end cleanly.

Right now each call creates a fresh DispatcherTimer and assigns it to this.animationTimer. Any timer already running is never stopped. The Tick handler also refers to this.animationTimer rather than the timer it belongs to. So when the old timer reaches its stop condition, it calls Stop on the newer timer and sets the field to null. That kills the current animation, while the old timer keeps moving the strip toward an outdated offset. I'll stop any existing timer before starting a new one. I'll also capture the new timer in a local that the closure uses, so each tick handler only stops its own timer.

The field is cleared only when it still points at this timer. That way a finished animation cannot wipe out a reference to a newer one. I chose per-closure capture over a generation counter because it is simpler. A test should select strip items quickly one after another and check that the final offset matches the last selected index. It should also check that after settling, the field is null and no timer is still running.